The activity dialog does not list the login reward, the seven-day login or the growth fund, even though each is a standing activity that players come back to. Each should appear in the dialog when it is open. It should show a notice while something is waiting: today's login reward not yet taken, or a growth-fund quest ready to claim. Without this, players miss rewards they could collect.

Today ActivityLoginProxy is a plain Proxy. It listens for ACC_REWARDS, keeps the RpAccRewards and posts ActivityLoginReward with the rewards as payload. Nothing registers it with ActivityDataManager, so the dialog has no entry for it. The growth fund proxy has the same gap: it has an IsOpen, but it is not registered and does not implement the activity interface. These activities have no time window, so I'm adding a shared abstract base. It implements IActivityProxy with a start time of 0, no countdown and no remaining time, and leaves IsOpen, HasNotify and GetActivityData to each proxy. That is better than copying the time stubs into every proxy. The login proxy registers as ActivityType.LoginReward, is always open, and notifies while IsTodayClaimed() is false.

The seven-day mediator and view rebuild the view from the login proxy itself (GetRewardCount, IsTodayClaimed), so the event no longer needs its payload. I'll post ActivityLoginReward bare. Any other listener that reads the payload still needs a look. Tests should pin down a few things: the login entry is always listed; its notice clears once today's reward is claimed; the seven-day entry closes once accCounts is greater than the sevendays_login count; and the growth fund notices only for an active fund with a completed quest.